When a prospect's opportunity list is put into editing before its header is built, the Create opportunity button still appears. Starting editing later hides it correctly, and a customer's list already hides it in the same situation. The prospect list should match, hiding the button whenever editing is on.

In the header-building method of the prospect opportunity list, I create _headerLayout and call UpdateHeaderLayoutVisibility right away. Only after that does the method add the Create opportunity button, when CurrentDisplayType is FromProspect and the Can_Create_Opportunities permission allows it. At the moment of the call, the layout holds none of the views it is meant to adjust, so nothing gets hidden. The button is then added later with its default visibility. If IsEditing is already true when the header is built, that stale call is the only place the editing state could have applied, so the button stays visible.

The simplest fix is to move the existing call to just before _headerLayout is returned, after every view has been added. I prefer that to setting visibility inline on each button, because the toggle logic stays in one place. Later editing changes presumably go through that same method. The customer list's header probably already does it this way. The test should build a prospect list with IsEditing true before its header exists and check that the Create opportunity button is Gone. I'll fold that into the existing customer-list test, which already asserts the same for a customer's list.